The methods that read the cash service's XML replies use local variable names that say nothing about their contents, and the meaning of some is unclear. Examples are the list of error nodes, the lists of R211, R0201 and R1582 records, and the loop variables over them. Anyone maintaining this code has to work out what each list holds from the XPath next to it. Please rename these locals to clear names that fit the Dutch naming in the rest of the file. Behaviour must stay exactly the same.

There are three places that load a reply with `xdoc.LoadXml` and then query it with `SelectNodes`. The first reads `/cash/errors` into `errockets`. If that list is not empty, it takes `errockets[0]["error"].InnerText`, logs it, shows it in a `MessageBox` and returns `returnvalue`. If it is empty, it loops over `/cash/R211`, held in `roktor211`, to fill `conversietabel`. The second does the same error check and then loops over `/cash/R0201`, held in `roktors`, with a loop variable `rokkie`, to fill `rekeningschema` with `Rekening` objects. The third declares `errockets` before it assigns it, returns quietly on errors, and then loops over `/cash/R1582`, held in `roktormaps`, to fill `rgsmappings`.

None of these names describe their contents, and it is unclear what "rokkie" or "roktor" are meant to say. The logic itself is fine. The only problem is readability: a reader has to look at the XPath string to learn that a list holds error nodes, balance records, accounts or RGS mappings. The rest of the code uses Dutch domain words such as `foutmelding`, `conversietabel`, `rekeningschema`, `GrootboekNr` and `Omschrijving`, so the new names should use the same words.

I will use `foutnodes` for the error lists in all three methods, so the same idea has one name everywhere. The record lists become `saldonodes` for R211, `rekeningnodes` for R0201 and `mappingnodes` for R1582. Each name says what the records stand for, not the raw record code. The loop variable `rokkie` becomes `node` in both the R0201 and the R1582 loops. In the first method the loop variable is already `rekening`, and I will keep it. I considered a bigger cleanup, such as pulling the repeated "load, check `/cash/errors`, report" sequence into a shared helper. The three methods handle errors differently, though: one returns a value, one shows a message and leaves the schema empty, and one returns silently. Merging them would change behaviour, which is outside this task, so I will keep this a pure rename.

I need to check a few things. In each method, the new names must not clash with another local or parameter, especially `node`, which is a common name and could already be used elsewhere in those method bodies. The third method declares `foutnodes` and then assigns it on a later line, so both lines need the new name. The element lookups `F0201`, `F0203`, `F0204`, `F1584` and `F1580`, the null checks on `F0203` and `F0204`, the XPath strings and the comments should all stay as they are. The renamed locals are probably not used outside their methods, but a search for the old names across the project after the edit will confirm that nothing refers to them.

Nothing else should need to change. These are method-local names, so callers, the `Conversierecord`, `Rekening` and `RGSMapping` types, and the XML contract with the service are not affected.

Since behaviour must not change, the check is that the project still builds and the three parsing paths give the same results as before. A useful test would feed each method a reply containing an `errors` element and confirm the same error handling as now: the message is logged and shown in the first two methods, and the third returns with no mappings. It would also feed well-formed replies and confirm that `conversietabel`, `rekeningschema` and `rgsmappings` get the same entries as before. That includes empty `Omschrijving` and `Soort` values when `F0203` or `F0204` is missing.